Four scene-test classes each carry their own copy of the same few lines for getting into a stage: write the save so the stage is unlocked, load the title, tap "Stage N", step until GameScene is active, and assert that it is. The copies have already drifted. Some always write a save, some only for later stages, and some set nextStage outright rather than keeping the higher value. Any change to how a test enters a stage has to be made four times. Every scene test should enter a stage the same way, defined once, with all current tests still passing.

Right now RewardTests has a private OpenStage(stage, save) that always writes the save. It sets nextStage to the larger of the saved value and the stage, applies the optional edit, loads TitleScene, taps "Stage N", steps at most 200 times until the active scene is GameScene, and asserts it got there. StageTests has an EnterStage that does the same thing, returns the GameSceneGM, and only writes the save when stage > 1 or an edit is given. HazardTests' EnterStage and BossTests' BossOut each repeat the title-and-tap sequence inline. They write nextStage = stage, and only when stage > 1. So there are four copies with slightly different rules.

I want this in one place, and the natural home is SceneTest, since all four classes already derive from it and use its WriteSave and Get helpers. I'll move StageTests' version up almost word for word as a protected GameSceneGM EnterStage(int stage = 1, Action<PlayerData> edit = null). It is the most general of the four: it takes an edit, keeps the higher nextStage, and returns the game manager for tests that want it. Callers that don't need the return value can ignore it. RewardTests already has its own GM property. SceneTest will need using directives for UnityEngine.SceneManagement and Xunit. Once Xunit is imported, the existing Xunit.Assert.Empty in Dispose can be shortened to Assert.Empty.

The behaviour change I need to think about is in RewardTests. With no edit, OpenStage(1) always wrote a save. EnterStage(1) writes none, so those tests now start from whatever the title does without a save file. StageTests, HazardTests and BossTests already entered stage 1 that way, which probably means the title offers "Stage 1" with no save. The RewardTests that call EnterStage(1) with no edit will confirm it. A stage-1 call that does pass an edit, like the strength or coin ones, still writes. In HazardTests and BossTests, switching from nextStage = stage to Math.Max only differs if a save already holds a higher value. Each test saves into its own fresh folder, so I don't expect that to matter.

HazardTests keeps its own void EnterStage(int). That method also records the opening time, and its callers already use it. Its parameter list differs from the base method's, so it is an overload rather than a hidden member. A call like EnterStage(stage) inside it would bind to itself and recurse forever, so it has to call base.EnterStage(stage) explicitly. Calls elsewhere in HazardTests will still resolve to the derived method, which is what they want. BossTests' BossOut has no such clash and can call EnterStage(stage) directly before setting its opened time and running on to the boss.

In RewardTests every OpenStage call becomes EnterStage with the same arguments. That includes the lambdas that set nextStage = 3 or mark the first three enemies as cleared. Inside the edit, nextStage = 3 still wins because the edit runs after the Math.Max. StageTests simply loses its private copy.

No new test is needed, since the helper is exercised by every scene test that opens a stage. What should hold is that the whole suite keeps passing. The RewardTests that enter stage 1 without a save will show whether dropping the always-write changes anything. Stage-4 tests, and tests that depend on nextStage = 3, will show that unlocking still works.